When an internal API call fails and the response body isn't a JSON error (an empty body, a proxy's HTML page, a gateway error), the client doesn't raise the usual NxApiException with a readable message. Deserialization either yields null and the code crashes dereferencing Message, or the JSON parser throws on non-JSON text. Users see an unrelated null-reference or parse exception instead of something that says which status came back. Every failed request should produce an NxApiException whose message is the server's error text when there is one, and otherwise names the HTTP status code and reason.

Right now every error branch in the API wrappers looks the same. After the 404 special case, it calls JsonConvert.DeserializeObject<JsonErrorMsg> on the response content. It then builds a "Request to '...' returned error code N: {error.Message}" log line, calls LogCritical, and throws NxApiException with error.Message. That only works when the body really is a JSON object with a Message. Otherwise it breaks in three ways. An empty body deserializes to null, so error.Message throws a null reference, which one existing comment already admits. Non-JSON text such as an HTML page from a proxy makes Newtonsoft throw a JsonException. Valid JSON without a Message gives an object whose Message is null, so the exception carries no text at all. In each case LogCritical probably never runs, or logs a useless line, and callers get the wrong exception type.

The same pattern appears 37 times in this file, plus in several sibling wrapper files, with slightly different variable names (content, json, s, objectJson) and path variables (path, logPath, query). Patching each site with its own null check and try/catch would multiply the duplication, and the sites would drift apart. The type every site already uses is JsonErrorMsg, so I'll put the fallback there. A static JsonErrorMsg.Read(body, response) will try to deserialize and swallow JsonException. If the result has a non-null Message, it returns that. Otherwise it returns a new JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}". Each call site then becomes a one-token swap. The surrounding message formatting, the LogCritical call and the NxApiException throw stay exactly as they are, and so does the 404 check before them.

Read needs the HttpResponseMessage rather than just the status code, because the reason phrase lives on the response and every call site already has `response` in scope. The JsonErrorMsg file needs using directives for System.Net.Http and Newtonsoft.Json. I'll catch only JsonException, not Exception, so unrelated failures still surface. A null body passed to DeserializeObject probably throws ArgumentNullException rather than JsonException, which this wouldn't catch. The call sites read content as a string from the response, though, so it's probably empty rather than null. That's worth confirming.

Edge cases: a JSON body like `{}` or one missing Message falls through to the status fallback, which is what I want. So does a body that's the literal `null`. A body with Message set to an empty string is kept as-is, because the check is only for null. ReasonPhrase can itself be null on some responses. The message would then end in an empty reason, which is acceptable but not ideal. The resulting log line will read "returned error code 502: Error code 502: Bad Gateway". That repeats the code, but I'll accept it to keep the call sites untouched.

Beyond this file, the other wrapper classes use the same pattern. They need the same swap, and the stale comment claiming that an empty body throws needs rewording to describe the new behaviour. I should grep the whole project for DeserializeObject<JsonErrorMsg> so no site is left behind. Some of those files may then no longer need their Newtonsoft using directive, which is harmless either way.

Tests should pin down Read directly. A JSON body with a Message returns that message unchanged. An empty string, an HTML string, and `{}` each return "Error code N: Reason" for the given response. At least one call site should also be exercised with a stubbed handler returning, say, 502 with an HTML body. That test checks that an NxApiException is thrown whose message names the status, not a NullReferenceException or JsonException.